The grid drawing breaks when the raster spacing is fractional or small. Today a spacing below 1 crashes the render with a divide-by-zero. A fractional spacing such as 2.5 gives the wrong number of grid lines, because the spacing is effectively floored when counting. A zero or negative raster width or height also has to be handled. I want such a grid to draw nothing rather than fail. Fractional spacings should produce the correct number of lines across the visible area, both horizontally and vertically.

The render method first fixes the handle size. It then phases the vertical lines using LockingPosition and RasterWidth, so that xRef lands on the first grid line at or right of Left. The line count is taken from an integer expression: the span plus RasterWidth minus 1 is cast to int, then divided by RasterWidth also cast to int. That cast truncates. A spacing below 1 therefore becomes zero and divides by zero, and a spacing like 2.5 is treated as 2, which overcounts lines. The horizontal pass repeats the same pattern with yRef, Height and RasterHeight.

I am replacing the integer ceiling trick with Math.Ceiling on the real quotient of the remaining span over the raster size, cast to int afterwards. This keeps the documented example: width 10, offset 0 and spacing 3 still give 4 lines. It also works for any positive fractional spacing. I am not fixing only the zero case, for example by clamping the divisor to 1, because that would still give wrong counts for fractional spacings. Separately, a zero or negative RasterWidth or RasterHeight would make the phase computation itself meaningless, since Math.Floor and Math.Ceiling would divide by zero or a negative value. So I return early in that case, after HandleSize is set but before the pen is created. The comment describing the truncation gets rewritten.

Tests should cover several cases. Spacing 3 over width 10 gives 4 vertical lines. A fractional spacing such as 2.5 gives the ceiling count. A spacing below 1, like 0.5, no longer throws. A zero or negative raster size draws no lines. Each case should be checked for both axes.